Several GUI window scripts use local variable names that misdescribe what they hold. In the settings window, the home button's rectangle is called a "size". Rename these locals so they match their contents and the code is easier to follow, without changing any behaviour.

In the settings window setup, the home button is built from a local called btnSize. It actually holds a full Rect: its position is offset from volumeRect.xMin and placed near the bottom of the screen, and it is 95 by 95. Its action sends the menu back to GUIWindowType.MAIN. Calling that a size misleads anyone reading the layout code, so I'm renaming it backButtonRect. That describes both what the button does and what the value is. A pure rename is the right scope here, because the geometry, sprite and callback should stay exactly as they are.

The same cleanup goes across the other GUI files. In the main window, buttonSize and playPosX become the X positions for credits and more games. The outputs of PlayerInputRewired.GetMenuButtons become continue/restart names, apart from lIsEnter, which keeps its name. finishedLevelCount and some others get clearer names too. Since only names change, the checks are that the project compiles and that the settings home button still appears and works the same.